Scatter (type 1) bullets fly off in the wrong direction instead of heading at the targeted zombie, so they miss. Separately, the weapon's damage can fall below its floor of 5 when a checkpoint step overshoots it. Scatter shots should face the target on the level plane, and damage should settle at exactly 5 after later checkpoints.

When a type 1 bullet fires, BulletInfo sets its yaw to Vector3.Angle(transform.position, target.position). That is the angle between two position vectors measured from the origin, not the heading from bullet to target, so the bullet faces an arbitrary direction. The fix is for the bullet to turn once to face the target's position flattened to its own height, then fly straight. I will also guard the 70-unit recycle check and WeaponInfo's range check against a missing TargetZombie. In GameSceneManager, the checkpoint step subtracts (int)(BasicWeaponHp * 0.05f) + 5 whenever ShootDamage is above 5, so a value just above 5 can drop below it. Clamping with Mathf.Max(5, ...) keeps the floor.

In RunTests, I will add a third checkpoint case. With damage probably stepping 14 to 8, it should now end at 5. For aiming, I set every bullet to type 1, spawn a zombie at (20, 20), shoot, and wait until BulletCount drops. Then I assert that Bullets[0] is active and that its forward vector is within 1 degree of the flattened direction to the target. This probably relies on Bullets[0] being the bullet that was fired.